In the password error text helper, the local variable holding the described error is named `base_`, with an awkward trailing underscore that reads poorly. Rename it to something plain and descriptive so the method is easier to read. The message users see must stay exactly as it is.

`PasswordErrorText` asks `ErrorTexts.Describe` for the text of an error, given the context and `ServerNow`. It keeps that in a local called `base_`. If `m_WrongPasswords` is below 2, it returns that text unchanged. Otherwise it adds the sentence about repeated wrong passwords pausing sign-in. The underscore is probably there to avoid clashing with the `base` keyword. It looks odd, and it says nothing about what the variable holds. I'll rename it to `text`, which fits what it is. I won't use the `@base` escape, because that only keeps the awkward word in place.

This is a rename of a local only. The condition `m_WrongPasswords < 2`, the appended sentence and the comment explaining the threshold all stay as they are. No signature changes, so no callers are affected. Any existing test should still show that a count of 0 or 1 gives the plain described text. It should also show that 2 or more appends the sentence with one leading space.